When the server answers a post with an error, such as a missing page, `PostData` does not report it right away. It waits out the whole polling loop and then reports a connection time-out. An async post also reports a time-out at once, even though nothing has timed out. Failures should come back promptly and be told apart from real time-outs.

Today the `BeginGetResponse` callback calls `EndGetResponse` with no guard. An HTTP error status makes it throw, so `isRequestCallComplete` is never set. The synchronous path then sleeps through its 100 × 50 ms loop and returns `connectionTimeOut`. The async path skips the loop but still checks the same flag, which is nearly always false by then, so it returns `connectionTimeOut` too. I'll catch the exception inside the callback and log a warning. The flag gets set whether the request succeeds or fails, and `responseString` keeps its initial value, which is probably empty. The flag is written on the callback thread and polled on the caller's, so I'll use `Volatile.Write` and `Volatile.Read` rather than rely on a plain field. The time-out return should only apply when `postAsync` is false.

The test should call `PostData` on a page that does not exist. It should check that the result is an empty string and that it arrives well under the loop's full wait; four seconds leaves room. It should also check that an async post to `searchPlayer` no longer returns `connectionTimeOut`.